The fuel test in GameWorldTests only checks the refuel screen's text. It never confirms that the positioned ad banner loads when the refuel screen appears. This banner load is a revenue path and could break without anyone noticing. The test should check that each time the car runs out of fuel, exactly one new positioned banner load happens, including on a second run-out.

The fuel test now drives at 100 for 34 seconds until the tank is empty. It then checks the screen text for the fuel readout and the refuel messages, waits 9 seconds, clicks RefuelGo and checks that the refuel UI is gone. Nothing in it looks at the ad layer. I can count calls on the AdMob_Manager stub through its Calls list, using the exact entry "LoadPositionedBanner(True)". I take the count before driving and compare against that baseline rather than an absolute number, because earlier steps in ToGame might already have loaded banners.

The banner load may happen a little after the screen opens. So I add a "wait 2" after the first screen capture and then expect baseline plus one. After the refill I drive dry a second time and expect baseline plus two. That pins down one load per run-out, not just one on first display, and it catches duplicate loads. A small Func<int> keeps the counting in one place, and it needs a using for System.